The web module hosts (the plain `WebModuleHost` and the startup-class variant `WebModuleHost<TStartup>`) have no test coverage today. Nothing checks that the web server starts and stops inside the module host lifecycle. Nothing checks that modules are started before requests are served, or that the host's services are visible to the web app. A regression there would only show up in a deployed service. I want an integration test that runs both variants against a real server on a free local port, makes a real request, and checks the lifecycle and service wiring end to end.

The test class already covers several groups: the authentication and teapot checks that come just before, and the OData-from-EF Core group that follows. The web module host group has nothing. `WebModuleHost` and its generic `WebModuleHost<TStartup>` live in the implementation namespace. They take a name plus command-line style arguments, accept a web host builder through `AddWebHost`, and expose the built `WebHost`. No test exercises any of this. I also need `IModule`, `ModuleHost` and `ModuleHostState` from the modules namespaces, and `IServerAddressesFeature` to find out where Kestrel actually bound.

I want one test that runs both variants through the same assertions, so I'll put the shared lifecycle in a helper that takes the host, a way to reach its `WebHost`, and the expected response body. The getter is a delegate, not a value, because the web host only exists after `Initialize`/`StartAsync`. A small test module counts its starts and stops, and `Initialize` registers it as a singleton. That way a request handler can read `Starts` through `RequestServices`. The startup-class variant returns "startup " plus that count. Seeing "startup 1" proves modules were started before the server took the request, and that module registrations reach the web app's container.

I'll use real Kestrel bound to 127.0.0.1 port 0 rather than an in-memory test server. The point is that a real server runs inside the module lifecycle. Port 0 avoids clashes between parallel runs, and the bound address comes back through `ServerFeatures`. The client gets a 30-second timeout so a hang fails instead of stalling the suite.

I'll assert that `IModuleHost` resolved from the web host's services is the very same host, and that `ServiceLocator.Provider` is `host.Provider` while running. `ServiceLocator.Provider` is static, and a stopped web host probably leaves it pointing at disposed services. So I'll null it before each run and after each stop. Otherwise the second variant, or another test, could see stale state.

The state observable should record exactly Initialized, Starting, Started, Stopping, Stopped, and the module should be started once and stopped once. For the plain variant, "InstanceName=box1" should show up both through configuration (the response is "hi box1") and as `Instance` on the host. The generic variant goes through the other entry point: a prebuilt builder with `UseUrls` instead of a configuration callback, and no instance argument. Console and file logging are switched off through `DefaultSettings`, and the host's folder is the test's `_Dir`, so nothing spills outside the test directory.

Nothing else in the project needs to change for this. The test only uses the web module host API as it stands. If the module registration or the static provider handling doesn't behave as these assertions expect, the test will surface that rather than the other way round.